When an "other income" entry is edited in the finance screen and saving the edit fails, its ledger detail lines in t_mingxitable have already been deleted. The entry and its ledger then disagree. Ledger lines should only be cleared once the edit is actually saved.

Right now the edit handler deletes every t_mingxitable row with the entry's code before the try block runs. Only after that does it call finance.Qitashouru_xiugai, set bigint and call mx to rebuild the ledger. If the save throws, the old detail lines are gone and mx never runs. I will move the delete inside the try, after Qitashouru_xiugai. Since the edit keeps the same code, the delete can use the local code variable instead of reading the grid row again. If the delete itself fails after a good save, mx is skipped and the old lines stay. That leaves them stale but still there, which is better than losing them.

This only helps if a failed save actually throws. The catch in launder_class logs through Error.error and swallows the exception, so I will add a rethrow there. That is probably the path Qitashouru_xiugai takes, but it still needs a look. Other callers of that method will now see exceptions and need checking too. A test should force the save to fail and assert the t_mingxitable rows remain. It should also check that a successful edit replaces them.